The exercise schedule comes up short when the time to maturity is not a whole multiple of the step. With start 0, maturity 1 and step 0.3, only 4 moments are made, so the last full step is missing before maturity. The schedule should keep every step and still end at maturity.

The constructor sets NMoments to floor((maturity - start) / step) + 1. The fill loop puts start + j * step in every slot except the last, and that last slot is probably set to maturity. For 0, 1 and 0.3 this gives 4 slots: 0, 0.3, 0.6 and then probably 1.0. The point at 0.9 is dropped, so the final gap is 0.4 instead of 0.3. That is wrong for an American contract, which should be able to exercise at every step. Using ceil instead of floor gives 5 slots, so 0.9 is kept and the short last piece runs from 0.9 to maturity. When the ratio is a whole number, ceil and floor give the same count, so those schedules do not change. I also update the comment and its worked example.

Floating point needs a check. A ratio that should be whole can come out a hair above it, for example 3.0000000001. Ceil would then add an extra moment that sits almost on top of maturity. A test should pin down three cases: 0, 1, 0.3 gives 5 moments ending at 1; an exact split such as 0, 1, 0.25 still gives 5; and a case where rounding error is likely. I also need to look at whether any caller relies on the old count.